The resource manager's and message manager's text-lookup methods are being renamed across the HRM UI. This time-keeping form still uses the old names, so it will stop building and its messages will go with it. Those messages include the "edit this column on timecheckin/out" error, the HrmDaily0040 success and failure notices, and the save-confirmation prompt. The form should use the new lookup API, and every message should show exactly the same key, fallback text and concatenated detail as it does now. It should sit in line with the other time-keeping, PIT and PR screens that are moving at the same time.

The form looks up user-facing text in two ways today. ResourceManager.GetString takes a key and a fallback. It serves the "Hr.commontbl.MsgEdit" error, which is raised in two places, and the FrmHrTimeWorkMonthEditList19/20 caption and prompt passed to ShowYesNoCancelMessage. MsgManager.GetString takes only a key and serves HrmDaily0040 and HrmDaily0040Err. HrmDaily0040Err has the table name, or the exception message plus err, appended after it. Sibling forms reach the message manager through GetMessage instead, so the same operation is exposed under two names. The unified API replaces these calls. Key-and-default lookups become ResourceManager.GetLocalizedText, and key-only message lookups become MsgManager.Localize.

I am doing a straight rename at each call site rather than adding a local helper or a wrapper that keeps the old names alive. The other time-keeping, PIT and PR files are being converted the same way. A shim would leave two vocabularies in the codebase, which is the thing this cleanup exists to remove. Arguments stay untouched: the same keys, the same fallback strings (including the existing "Lưu dữ liêu?" spelling), and the same string concatenation around the result. Only the method name moves. I still need to confirm a few things before relying on the rename. GetLocalizedText should fall back to the second argument when a key is missing, just as GetString did. Localize should return the same text GetString returned on MsgManager, including when a key is unknown. Otherwise the appended table names and exception details could read differently.

Beyond this form, I have to sweep the rest of the project for any remaining GetString or GetMessage calls on these managers, because the build will only pass once every caller is converted. A test should pin a few behaviours. The edit-column error should show the resource text, or the Vietnamese fallback when the key is absent. The save prompt's caption and body should resolve as before. The HrmDaily0040Err message should still carry the table name or the exception text after the localized prefix.